Two intermittent failures need fixing. Interning an object can throw a null reference exception when the pool has been torn down while a caller waits for the write lock. Loading a sync edit lock state file fails when another process has that file open. Both should work reliably.

In the interning path, a caller that misses the pool under the read lock takes the write lock and stores the object with the indexer `_pool[hash] = o`, so a same-hash entry stored between the two locks is overwritten rather than throwing. The store assumes `_pool` is still non-null. If another thread clears or disposes the pool (probably by setting `_pool` to null) while this caller waits, the indexer throws. I'll guard the store with a null check inside the write lock, so the caller still returns its own object and only the caching is skipped. Taking the lock and re-creating the pool would quietly undo a deliberate teardown, so I'm not doing that. The read side should get a look too, in case it has the same gap.

`SyncEditLockState.Deserialize` opens the file with `FileMode.Open` alone. That asks for read/write access and shares only reading, so it fails whenever another process or instance has the file open for writing. I'll open it with `FileAccess.Read` and `FileShare.ReadWrite`, since deserializing only reads. Tests should cover two things: loading while another handle holds the file open for writing, and interning concurrently with pool teardown without throwing.